The result, pause and play count popups treat every GameRefresh as an in-game state change. That is too frequent and can reach them before the stage has set up its states. They should react to the stage's start, its initialize, which is when the other views also hide on INIT.

The enum maps the names the popups use onto InGameManager.InGameEvent values. EVENT_IN_GAME_STATE_CHANGED is currently 0, which the comment ties to GameRefresh. So the handlers for a "state change" fire on every refresh and then read the manager's states, probably more often than needed, and possibly before those states are set for the stage. The intended moment is the stage's start. That is GameInitialize, which no comment here gives a value for, and it is also when the other views hide on INIT. Repointing the constant moves every listener at once with no handler edits, so I prefer it to rewiring each popup to a different event.

I am relying on the assumption that GameInitialize is 1 in InGameEvent, which no comment here states. I still need to check that against the real enum. I should also confirm that no other name here already uses 1 and that nothing depends on the refresh-time updates. The class summary needs to describe the new meaning. A test should raise GameInitialize and expect the popups' state handlers to run, then raise GameRefresh and expect them not to run.